Loops and lookups over the current scenario's objects use the terse local name `mso`, which tells a reader little about what the variable holds. Rename it to something descriptive wherever it appears, so map and pin code reads clearly, with no change in behaviour.

In MapLines, the method builds a list of points for the route line. It starts with the navigator's current position, then loops over `Master.CurrentMngScenario.ScenarioObjects` and adds each waypoint or main target. The loop variable is called `mso`. The same abbreviation shows up in MapManager's pin loop and in PinScenarioObjectDesigner's `PositionChanged` and `IsPositionValid`. Anyone reading these has to work out that it means a scenario object. I'll rename it to `scenarioObject` in all of these places so the code reads the same everywhere.

This is a local rename only. The condition `IsWaypoint || IsMainTarget`, the order in which points are added, and the `CalculatePosition` calls stay exactly as they are. The null check and the rounding in the designer pin also stay put. Nothing outside each scope refers to these locals, so no other code has to change. The only thing to confirm is that it still compiles. A test could check that the line's points still come out the same for a scenario mixing waypoints and other objects.